In the service administration settings form, the warranty own-field picker sets its object type with a bare numeric value cast to the own-field type enum. That is hard to read and easy to break. It should name the product type explicitly while behaving as it does today.

Right now the designer code for frintWarrantyOwnField assigns ObjectType by casting -14 to E_ExtendedOwnFieldType. Nobody reading the form can tell which kind of object the warranty own field belongs to. If the enum is ever renumbered, the cast will silently point at something else or at nothing. This fits the wider cleanup in these settings forms, where handlers such as btnUsunMagazyn_Click and gridControl1_MouseDown are being renamed to match their controls. I want the form code to say what it means. Warranty fields attach to products, so the intended member is E_ExtendedOwnFieldType.Product.

Before I write it, I still need to check that Product really carries -14 in the enum. Otherwise this stops being a pure readability fix and changes which fields the lookup loads. I keep the full namespace qualification the designer already uses elsewhere, so the designer can still parse and regenerate the file. A check should pin down that the warranty lookup still lists the same product own fields as before.